Dialogs built on our custom window base each wire up OK and Cancel their own way. The same window is also used unmodally as a tool's shell, where closing through a dialog result fails. Every such window also keeps both its size and its position between runs, with no choice. I want one shared OK/Cancel behaviour that works whether the window is modal or not and lets a dialog refuse to close on bad input. Each window should also be able to choose separately whether its size and its position are remembered.

Right now the base window only handles activating the main window. Closing on OK or Cancel is left to each dialog, and layout persistence isn't controlled here. I'll add overridable OK and Cancel entry points that return a bool, so a dialog can read its input first and return false to stay open. By default they close with result true or false. Setting DialogResult on a WPF window throws InvalidOperationException when the window wasn't shown with ShowDialog. WPF offers no public way to ask whether a window is modal, so I'll try the assignment, catch that exception, and call Close instead. That covers the case where the same window is the non-modal shell of a tool. Both paths report true, because the window closes either way.

For layout, I'll override the InitializeLayout and FinalizeLayout hooks. They'll load and save the size/state and the position through the existing layout-state helpers, each gated by its own virtual property that defaults to true. Windows that don't override anything should therefore keep today's behaviour, though whether the base hooks already did this needs a look. Dialogs with hand-rolled OK/Cancel handlers should probably move onto the shared methods. Tests should check that OK or Cancel on a modal window yields true or false, that the non-modal case closes without throwing, that an override returning false leaves the dialog open, and that turning off position saving still keeps the size.